In the price calculator, setting TotalTTC or TotalHT to a value that differs from the current one by only a few cents is ignored. No change notification is raised. Totals that change by less than a whole unit never reach the bound screens. They should update whenever the value differs at price precision.

Today the TotalTTC and TotalHT setters in CCalculPrix compare the old and new values with Decimal.Round(x) and no digits argument, which rounds to an integer. So 10.20 and 10.40 both round to 10. The setter exits early, m_totalTTC or m_totalHT keeps the stale amount, and onPropertyChanged is never called. The guard exists to avoid pointless notifications, which is fine, but its granularity is wrong for money.

I mean to keep the guard and round both sides to DECIMAL_PRIX digits. That is the precision prices are already expressed in, so floating noise below a cent still leaves the property unchanged. I won't drop the rounding entirely, because that would fire events on sub-precision jitter from the calculations. Other setters in the class probably deserve a look for the same bare Decimal.Round. A test should set TotalHT from 10.20 to 10.40 and expect both the new value and a "TotalHT" PropertyChanged. A change below DECIMAL_PRIX precision should raise nothing.